Hatches drawn in a nearly opaque colour, with alpha at 0.9 or above, leave OpenGL blending on and depth writes off after they are drawn. Everything rendered after them then comes out blended and without depth writes. Once any coloured 3D item finishes drawing, the render state should go back to normal.

Right now End3DColor only disables GL_BLEND and restores glDepthMask(GL_TRUE) when color[3] is below 0.9. Going by its old comment, an alpha such as 0.95 left blending on and depth writes off. The new comment says Start3DColor turns blending on and depth writes off for any colour. So the threshold in End3DColor is a mismatch, and that mismatch is the leak. I could move a matching alpha check into Start3DColor instead, but that changes how translucent items look and needs a closer look. The simpler fix is to make End3DColor reset the state unconditionally, so that whatever Start3DColor turned on is always turned off. Disabling blend and enabling depth writes when they were already in that state does no harm.

A test should draw a hatch with Transparency 242 through RenderShaded. I expect that value maps to an alpha at or above 0.9, but the conversion still needs checking. The test then asserts that GL_BLEND is no longer in the Gl stub's enabled set. The hatch needs its own sdHatchPattern, because the pattern table loads from a resource that isn't available in the test.